Tests that start a level wave with extra saved data, such as a sensitivity setting or a stored score, have to use a separate copy of the wave-starting helper, because `Play.Wave` only accepts the wave and the weapon. The two copies repeat the same setup and can drift apart. Tests should start a wave, with or without extra saved data, through `Play.Wave`.

Today `Play.Wave(wave, weapon)` starts the level scene with four saved keys: the last unlocked event id, the equipped weapon, that weapon unlocked, and tutorial done. It then waits two frames, clicks `Wave` + (wave + 1), and waits 3. `See.Wave` duplicates every one of those steps. Its only difference is that it first prepends caller-supplied pairs to the keys before calling `Play.Start`. So there are two copies of the same setup, and only one of them takes extra data.

I'll give `Play.Wave` an optional `params (string key, int value)[] more` after `weapon`. I'll prepend those pairs the same way `See.Wave` does, which needs `System.Linq` for `Concat`. Then I'll delete `See.Wave` and point its two callers in `JobsLevel` at `Play.Wave`. Because the parameter is `params`, every existing `Play.Wave(wave)` or `Play.Wave(wave, weapon)` call still compiles and gets an empty array.

One edge case: if `more` repeats a key the helper also sets, the extra pair comes first, so which value wins depends on how `Start` applies duplicates, and that still needs a look. The sensitivity and score tests should keep passing unchanged as the check.